The wrapper code for the Mekorma Enhanced EPayments dictionary is full of meaningless local names like local, local2, _tmp0 and localVariable1. This makes the argument marshalling around Invoke hard to read and review. The locals should get names that say which parameter or role each one holds. Behaviour must not change.

In this wrapper the method takes InIPaymentMethod and a nullable InBSet. It casts InIPaymentMethod into a FieldReadOnly<short> called local. It turns InBSet into a FieldReadOnly<bool> called local2, which is null when InBSet has no value and the wrapped value otherwise. Both go to this.Invoke along with ref MeTemp, and the composite is converted back into Me. The names local and local2 say nothing about which argument each one carries, so a reader has to trace them back. I am renaming them lInIPaymentMethod and lInBSet, the parameter name with an "l" prefix. I keep the types, the casts and the null-preserving conditional exactly as they are.

The same cleanup runs across the dictionary. Placeholder temporaries become localUserProperties, typedHandler, and pairs like _IMajorValue/_IMajorField. The other wrappers still need a check for any leftover placeholder names. This is a pure rename with no logic change. Any existing test of the null InBSet case, and of Me picking up the script's changes, should still pass untouched.